When a population's files give no bounds, the bounds are fitted to its individuals and history at load time. History read afterwards from further files is not covered, so individuals can fall outside the bounds. Bounds that were fitted should grow to include history added later.

Today FitBounds sets m_BoundsX and m_BoundsY to 1. It then widens them over every current individual and every history individual it finds at that moment. The fitted bounds are one more than the largest x and y. Nothing records that the bounds were fitted and not read from the files. The base population's AddHistoryText and AddHistoryXML add entries to m_History and return without telling the subclass. So history loaded later, for example from an older file with an x of 30, leaves the bounds as they were.

I will add a protected virtual hook in the base class, called after each add-history path adds its entries. This class overrides it. It needs a flag, set inside FitBounds, so that only fitted bounds are recomputed. Bounds given by the files must stay as given. Calling FitBounds again refits from scratch, which is simple and covers all history. The test should load a population without bounds, then add history beyond the current bounds, and check that the bounds become max plus one.